The checks for whether the mouse is over any GUI provider copy the result of FindObjectsOfType<AGUIProvider>() into a fresh list before querying it. This happens every frame while the button is held, and on mouse-down events. The copy is pointless garbage in hot input paths, in both the pin code and the camera mouse code. The wanted outcome is the same behaviour without the extra allocation.

In PointAndClickPin, Update checks every frame while mouse button 0 is held whether no AGUIProvider reports IsMouseOnGUI, to decide whether to fade pins out. OnGUI also checks whether any provider has the mouse over it before counting a click on a pin. Both calls wrap the array from FindObjectsOfType<AGUIProvider>() in ToList() and then call All or Any. The LINQ methods already work on the array through IEnumerable, so the list copy only adds an allocation per call. The short-circuit behaviour stays the same, and so does the empty case: All is true and Any is false when there are no providers. Dropping ToList() is therefore behaviour-neutral. I could cache the providers instead, but that would need handling for providers that are created or destroyed. That is a bigger change than this cleanup calls for.

PointAndClickMouse has the same pattern when it sets mouseDownOnGui, so I'll change it the same way. The System.Linq import is probably still needed for Any and All. A test only needs to confirm that pin fading, pin clicks and the drag guard still respond to GUI hover as before, including when no providers exist.